The AccessLevel enum has many alias names, such as Biomed, Expert, ServiceMode, Manufacturer and SuperUser, that share values with the canonical levels. A reader cannot tell what privilege a setting really needs. The aliases should be retired, and every setting, including AblbSettings.PulsePeriod, should name its real canonical level.

The enum in Common.Interfaces.Enums gives each alias the value of a canonical level. Biomed, Skilled, Expert, Verifier, Engineer, Service, ServiceMode and Support all equal Technician. Manufacturer and Production equal Manager. SuperUser equals Developer. So PulsePeriod on AblbSettings, marked Biomed, is already gated at Technician, and writing Technician keeps its behaviour unchanged. I also have to update the class summary, which says "editable only at Biomed access level". Otherwise it names a level that no longer exists. I could keep the aliases and mark them obsolete, but two names for one value is exactly the confusion I want gone. Because the values are equal, a straight swap is safe.

Once the aliases go out of the enum, every file that uses one has to switch to the canonical name in the same change, or the build breaks. XML doc comments that name old levels should be fixed too. Saved configuration that holds access levels by name, rather than by number, probably needs a check. A reflection test should confirm that each setting's AccessLevel attribute has the same numeric value it had before. For PulsePeriod, that value is Technician.